Three data-helper bugs need fixing. SetValue silently ignores double and long columns, so the assignment never happens. GetInt wraps out-of-range values, returning 1 for 4294967297 where it should return the caller's default. JoinTables fails on string keys and on null child keys, because it builds the filter by splicing raw values into it.

SetValue picks the assignment by checking the column's type in a chain of `else if` branches. That chain covers byte and some others but has no branch for double or long, so those columns fall through and keep their old value. I'm adding plain assignments for both, the same way byte is handled. In GetInt, `(int)Convert.ToInt64(value)` narrows without checking, so 4294967297 turns into 1. Wrapping the cast in `checked` makes it throw an overflow exception. The catch block already there returns the default. Rounding of doubles stays as it is. The comment and the existing test expecting 1 both have to change to expect the default.

In JoinTables, the filter `pCol+" = "+value` is fine for integers. A string like Ann becomes a bare word, which probably fails as a column reference. A DBNull turns into an empty right-hand side. I'll quote the value and double any embedded single quotes. A null child key gets an empty match array, so that row has no parent columns. Quoting numeric keys probably still works through the Select expression's type conversion. The tests should check a double in SetValue, the default from GetInt, and a string-key join with a null row.